The template API misnames nearly everything. Adding a template is called AddGroup and adding a section is called AddTemplate. On a field, Title holds the content type (TEXT, PASSWORD…), Hint holds the comma-separated options, IsBinaryFile means "required", and FieldType is the owning section. Anyone reading or writing template code, tests included, has to translate every name, and the existing doc comments exist only to explain this. The names should say what each member means, and the template tests should read naturally under those names.

Today TemplateManager exposes DeleteGroup for a Vault template and DeleteTemplate for a Section. AddField maps fieldType to Title, placeholderText to Hint and placeholder to Note. FieldEditData's own summary has to explain that Title is the type key, Hint the options and IsBinaryFile the required flag. The repository's row mapping copies these columns into the misleading properties. The storage layout itself is fine; the names are the whole problem.

I'm renaming in place so the meaning is carried by the name. Title becomes ContentType, Hint becomes Options, and IsBinaryFile becomes IsRequired. FieldType becomes Section and TypeId becomes SectionId. On the manager, DeleteGroup becomes DeleteTemplate, and the current DeleteTemplate becomes DeleteSection. AddField's parameters become section, fieldName, contentType, options and note. The add methods presumably follow the same pattern, AddTemplate for the Vault and AddSection for a section, and their call sites still need a look. I'm not adding alias properties or keeping the old names as wrappers. The old DeleteTemplate name gets reused for a different type, and a shim would keep that ambiguity alive.

That reuse is the main edge case. Every caller of DeleteTemplate and AddTemplate changes meaning, not just spelling, so each one has to be checked rather than search-replaced. Row indices in TemplateFieldRepository stay as they are: column 2 still feeds the content type, column 3 the options, and column 5 the bool. The tests have to move to the new names. StoreTemplate should build a "Login" template with a required "User" field and a "Secret" section holding "Password". The PIN test should round-trip ContentType, Options and Note through the repository, then delete the template and confirm that templates, sections and fields are all gone.